Two hero popups do not appear when they should. When the hero earns enough experience to pass its current level, the level-up popup should open exactly once and show the new level, not zero times or repeatedly. When a dead hero is resurrected for silver and the game server answers with the whole user record, a popup should open listing what the hero lost: one line for experience and one for skill points. Players otherwise get no feedback on these two moments. Both flows need tests, and those tests must not leave the hero changed for later tests.

The hero popup tests already switch the static craft materials and the user's hero materials in the constructor, and put them back in Dispose. That is all they save. The new tests change the hero's level, experience and state, so Dispose has to restore those too. Otherwise a hero left at level 2, or still marked dead after a resurrection test, leaks into whatever runs next on the shared session. I keep the three values in one small int array and restore them in the same EditUser block that restores the materials. The saved level comes from user.Hero.Level and goes back through HeroData.Level. The state goes back through ChangeStatus. I then enqueue OnLevelChanged so anything listening to the level picks up the reset instead of keeping a stale value.

As far as I can tell, no long-lived part of the UI scene watches the hero's level or the outcome of a resurrection. The level-up and losses popups exist, but nothing opens them at those moments. The UI scene context already holds managers that live for the whole scene, such as LevelUpManager and AutoReportOpening. I add two more of the same kind there: one that reacts to hero level changes and raises the level-up alert, and one that shows the resurrection losses.

I could instead open the losses popup straight from the silver resurrect button handler. The catch is the server's answer. It carries a small result, the skill points and experience lost, plus the full game data, and in that data the hero is already alive. A full refresh like that can rebuild user state under the popup code. A viewer that lives in the scene and reads the resurrection result is sturdier than hoping the click handler's context survives the refresh. It is also how the level-up side works, where the trigger is a model change and not a button.

The edge case I care most about on the level-up side is double firing. A level change can show up more than once: the level itself changes, and the game may sync again or step a few more frames. The popup must open once per level reached. The test counts PopupChanged events on Alerts where the type is the hero level-up popup and IsOpened is true, and it keeps counting for a few extra frames after the popup first appears. That catches a duplicate open that arrives late. The test gives the hero exactly the experience it still needs, based on ExperiencePointsTotal for its current level in the static hero data, so it crosses the boundary and no further. The popup's Level text should end with " 2".

On the resurrection side the hero starts Dead. The resurrect popup is opened with no state, the way the hero tab does it, and the next answer to HeroManager.ResurrectHero is set to that result and the full user data. After clicking ResurrectBySilver, the test checks three things. The request's "o.ig" flag is false. The losses popup lists an experience line followed by a skill points line. The hero ends up InSector.

Other code has to agree with this. The popup types and contexts must be registered under the names the tests use, and the viewer must read the lost amounts from the answer. Deriving them by comparing user data from before and after the refresh would be wrong, since the full refresh replaces that data. I still need to look at where the resurrect answer is parsed to confirm the result reaches the viewer.